The GetPagingEntityPopup operation in the service contract returns an unqualified BLEntity. Alongside the new configuration record classes in TELTATRA.Business, that name may not reliably mean the PI business entity the popup expects. The operation should explicitly return PI entities, so the contract builds and clients receive the expected type.

Right now GetPagingEntityPopup declares its return as List(Of BLEntity) with no namespace. Which type that means depends on the imports in effect for this contract file. TELTATRA.Business is gaining several record types that inherit ConfigRecord. If that namespace or another imported one has, or later gets, its own BLEntity, the name probably becomes ambiguous or silently binds to the wrong class. The popup works with PI.Business.BLEntity, so I'll qualify the return type as PI.Business.BLEntity. I'd rather do that than change the file's imports or add an alias, because both of those could shift how other members of this large contract resolve. Qualifying only this one member touches nothing else.

The class that implements the contract has to return exactly the same type, and it still needs a look to confirm it does. If the data contract on the wire differs from before, clients may need their service reference regenerated. I'll also check whether other operations use an unqualified BLEntity with the same exposure. A test should pin down two things: the contract and its implementation compile together, and a paged entity popup call returns populated PI entities with the correct recordCount.